Several minigames misbehave at the edges. In ButtonComboGame the press timer keeps running after the last combo wins, and a press while a finished combo fades out tries to match a combo that no longer exists. In MemoryGame a miss in the final round still counts as a win, and the first round's length and timer follow the inspector's rules, not the chosen difficulty. QTEButtonsGame shrinks the shared rules' spawn time, so a replay starts faster. QuickDrawGame counts a second click on an answered letter. Each should behave fairly and the tests should hold it.

Today each of these games keeps running state on the wrong object or forgets to close a phase. ButtonComboGame sets isGameOver and calls EndMinigame on the winning combo but leaves isGameStarted true, so whatever drives the timer bar probably keeps ticking. Its PressButton1 through PressButton6 index currentCombo at currentComboIndex without checking that a combo is there, which goes wrong while a completed combo is fading out and the list is empty. I will mark the game as no longer started on the win, and have every PressButtonN return early when currentCombo is empty. In the test I press each button directly instead of going through the PlayCombo helper, pausing 0.3 seconds between rounds but not after the last, then read the ProgressBar width, step five frames, and require it unchanged.

MemoryGame has two faults. PlayerMakesError clears isPlayerTurn but not isFinalTurn, so after a miss in the final round the flag survives and the game can still be won on that round. Clearing isFinalTurn there makes the round show again. Separately, the setup sets maxDisplayIndex from activeRules before a difficulty is picked, and its comment admits the first round's length then comes from the inspector's rules. Rather than delay that early read, which other setup may depend on, I set maxDisplayIndex again in StartMinigame, next to GenerateMemoryPattern and currentMoveCount, and call SetTimerMax with the chosen rules' secondsForClick there too, since the timer has the same problem. The comment gets updated to say StartMinigame resets both.

QTEButtonsGame subtracts spawnDecreaseAfterClick from activeRules.spawnTime itself, and its own comment says that change persists across plays when the rules object is held by the scene. I considered copying the rules object at start, but a single private spawnTime field, seeded from the rules in StartMinigame and used for nextButtonTime, is smaller and keeps the rules read-only. It still is not clamped, and the comment should keep saying so. ClearAllButtons also destroys the buttons without emptying activeButtons, which the summary calls fine only because it runs at game end; clearing the list makes that honest for a second game.

QuickDrawGame lets HandleCorrectClick and HandleIncorrectClick run again for a letter that is already fading. A flag set when either handler starts, checked at its top, and reset when the next letter begins to rise covers both the repeated right answer and a wrong click after a right one.

For tests, the memory case plays two rounds, reads the final sequence, presses a button other than its first, and expects the sequence shown again with four entries and WinImage still hidden, then plays it through and expects the win parameter set. The difficulty case sets startingMovesCount to 3 on the loaded prefab's activeRules, picks Easy and expects two moves shown; since that changes a loaded asset, whether it carries into later tests needs a look. The QTE test reads the private field by reflection and expects 0.45 after two presses while activeRules.spawnTime stays at 0.5.

The QuickDraw test presses each risen letter's mailbox twice and checks WinImage is still hidden at the start of every round, so a double press cannot finish the game early; after four rounds the win must hold as before.